When a projectile skill resolves, the area check for hits is placed at the position the player selected rather than at where the projectile actually lands. Projectiles that land somewhere else hit or miss the wrong targets. Hit detection should centre on the landing point.

This method already builds an EllipseAreaChecker named range from _skillStat.AreaSize and finalPosition.x/finalPosition.y. The search does not use it. It passes SearchInfo.GetEllipseMainArea(_finalPos, _CharModel.CurrentPosition) to TryFindSkillAreaControllers, and the comment says the search is centred on the selected position. So the search is built from _finalPos and the caster's current position, and the projectile's finalPosition is ignored. If nothing is found, the result is InteractionResultType.MISS. That part is correct and stays as it is.

The fix is to pass range to the search and update the comment to match. I won't rewrite the GetEllipseMainArea call to use finalPosition instead, because range already exists for this purpose and it keeps the skill's AreaSize. I still need to check that TryFindSkillAreaControllers accepts an EllipseAreaChecker in that position. I also want to confirm what the Vector3.zero argument does, since it is probably a rotation or offset. A test should fire a projectile whose landing point differs from the selected position. Only targets around the landing point should be hit, and the result should be MISS when that area is empty.